When an upload of a results file fails, because it cannot be written or because a file from an earlier run already sits in the upload folder, the failure is silently swallowed. The file still gets listed in ExamFiles and reported as uploaded. Failed uploads should report failure and stay off the list. Stale files from earlier runs should be replaced.

Today both upload paths in this driver catch every exception and do nothing with it. The byte-array path uses File.WriteAllBytes, and the path-based path uses File.Copy. Execution then falls through to the ExamFiles bookkeeping, so a file that never landed is still listed, and the caller presumably still sees success. The path-based copy has a second problem. File.Copy without overwrite throws when the target name already exists, so a leftover from an earlier run is kept and the fresh file is quietly dropped. The comment there even describes this.

I'll keep the try/catch and return false from it, so a failure skips the ExamFiles add. I'll also pass true to File.Copy so a stale target is replaced. Simply letting the exceptions escape would change how callers handle errors, and returning false fits the boolean these methods already return. The TorraVex logic has the same pattern and needs the same fix. Tests should pin down two things. A pre-existing target should be overwritten with the new content. An unwritable target, such as a directory sitting at the file's name, should not be taken, and the flow should move on to cleanup.